The Decrypt helper in the utilities names its decoded input buffer toEncryptBytes, as though it held data to be encrypted. This misleads anyone reading or maintaining the decryption path. The name should match what the buffer holds, with no change in behaviour.

Decrypt turns its Base64 input into bytes with Convert.FromBase64String. It then builds a RijndaelManaged instance with the UTF-8 key bytes and PKCS7 padding, creates a decryptor, and runs TransformFinalBlock over the whole buffer before decoding the result as UTF-8. The buffer is called toEncryptBytes, which looks like a name copied over from the encrypt side. It works, but it suggests the wrong direction to a reader. I will rename it to toDecryptBytes so the name fits the method and the parameter toDecrypt.

The name appears in three places: the declaration, and the data and length arguments to TransformFinalBlock. All three have to change together. I will keep the key handling, padding, decryptor creation and return value exactly as they are, and I will not touch the public signature, so callers are unaffected. This belongs with the other pure naming cleanups in the same change. A round-trip test that encrypts a string and decrypts it with the same key should pass as before.